After the player buys the not-fire boost, its panel keeps showing whatever it showed before. The buy button can stay visible even though the player now owns boosts, and no count appears. The panel should match the stored count right after a purchase.

Today NotFireBoost only handles the click. It toggles iconUsed from GameConstan.notFire and plays the boost sound. Nothing lets the shop make the panel read the stored count again once a purchase is done, so the panel stays stale until something else rebuilds it. I'll add a public Refresh that reads GameConstan.GetNumberNotFire(). At zero it shows btnBuyBoost and hides UsedBoost. Otherwise it does the reverse and writes the count into numberText. I'm not tying this into the click path, because the purchase flow elsewhere is what knows when a buy has happened. That flow probably needs to call Refresh, and I still need to check where.

The count comes back as an int. Only exactly zero means "buy", and any other value shows the count. The three new fields must be wired in the inspector, or Refresh will throw. This matches the other area-11 panels, such as CupcakeManage.UpdateCupcake. A test should set the stored count to 0 and then to a positive number, call Refresh each time, and check which button is active and what the text says.